Some names in the utility module mislead readers. A sales lookup called "AuditNo" actually lists AutoIdx values, and a test comment calls the Refresh button "the twin's". Both should say what they really refer to, so maintainers aren't misled.

In the GL sales form, the lookup named cmbSalesAuditNoGL has a single "AutoIdx" column and uses AutoIdx as both its DisplayMember and ValueMember. Nothing about it is an audit number. I am renaming the control, its Name string and its EditValueChanged handler to cmbSalesAutoIdxGL so the name matches the data. Any code that refers to the old field or handler has to follow, and I still need to search for those uses. In the revaluation test, the comment on the cmdLoad click calls the button "the twin's" Refresh button. That word is unclear. As I read it, the button is probably a private control on the base form that the form under test inherits from, so the comment should say "the base form's".

The test looks the button up with Controls.Find("cmdLoad", true), which depends only on the control's Name. Changing the comment therefore does not change its behaviour. It should still assert the same two RVRA rows after the click. For the lookup rename, I need to keep the handler wiring and the designer's Name string consistent. Any test or helper that finds the control by its string name needs checking, because a stale "cmbSalesAuditNoGL" lookup would only fail when that code runs.